In the inventory restore loop, the variable for each weapon found in the scene is named `n`. That name says nothing about what it holds and makes the slot-matching logic harder to read. The loop should name it for what it is, a weapon, and behave exactly as it does now.

The inventory restore code collects every AWeaponController through Resources.FindObjectsOfTypeAll. For each slot index in inv, it compares each controller's gameObject name with the PlayerPrefs string stored under "InventorySlot_" plus the one-based slot number. On a match it logs "Item Found" and stores that gameObject in inv[i]. The loop variable is `n`, which tells a reader nothing. I'm renaming it to `weapon`, since every element of allWeapons is a weapon controller. This is the same tidy-up I'm doing elsewhere, replacing vague names like tempStr, tempTxt and coloray with descriptive names.

This is a rename only. The comparison, the empty-string default, and the last-match-wins behaviour the existing comment describes all stay the same, and no other references need updating. No new test is needed. Any existing check that saved slot names restore the right GameObjects should still pass unchanged.